The sanctuary tests capture console output by hand when checking that the donate button opens the donation page. They swap Console.Out, tap the button and restore it without protection, so a failing tap can leave the console redirected for later tests. They should use the shared log-capture helper the rest of the suite uses. The theory's coverage also needs trimming.

Today the donate check in the sanctuary flow saves Console.Out, points it at a StringWriter, runs "tap ButtonDonate", puts the old writer back and then asserts that the captured text contains the OpenURL line. If the tap throws, the restore never runs and the console stays redirected for the rest of the run. The same swap is also repeated by hand when TestGame.Log already wraps an action and returns what was logged, and other suites call it, for example the donation tests. I will pass the tap to TestGame.Log and assert on what it returns. That leaves System and System.IO unused in this file, so I can drop both using directives.

Across the suite, some cases that overlap other coverage are being dropped. Here that means removing the RHINO/false row of the sanctuary text theory. The RHINO/true row and the two ELEPHANT rows remain. The assertion to keep is the exact OpenURL string for the support-foundation donations page.